On a received order, when the price type is set to "without VAT", a discounted price picked from the price picker comes out wrong. The case is an item in the package unit with the partner's discount. The price the item ends up with does not match the price the picker showed. The discount lands on a base that is read in the wrong VAT mode. The picked price should be exactly what the picker displayed, and the user's chosen VAT mode should stay in place afterwards. Users trust that row in the picker, so a silent change in price is a real pricing error.

When the price picker sends back a choice with a non-zero discount, the order item's handler calls PriceSET with u_Msg.Value.PriceBeforeDiscount and then sets Discount. It does this in both branches, the IsUnitOther one and the plain-unit one. As the VAT mode it passes the item's own _Price_UserInput_VATMode. If the user has picked the price type without VAT, that mode says "without VAT". But the price before discount coming from the picker is a price with VAT. So the base is read as a net figure, VAT is added on top of it again, and the discount then applies to that inflated base. The result differs from the row the user tapped.

The obvious tweak is to convert PriceBeforeDiscount to a net price when the mode is without VAT. I would rather not, because that means rounding a VAT split by hand and risking a cent of drift. It is simpler to tell PriceSET the truth: the base is with VAT. So in both discount branches I pass enm_Price_UserInput_VATMode.set_price_WithVAT. PriceSET probably also stores the mode it was given on the item. So I keep the user's _Price_UserInput_VATMode in a local before the branches and write it back after them. The page then keeps showing prices the way the user chose. The zero-discount branches keep their current calls.

Restoring the mode matters in both unit paths, not just the package one. The release-note item view model has a matching picker handler, and its new test pins the same scenario. It probably has the same fault and needs the same look. Both tests rely on a shared helper that drives the picker the way a user does: it opens the picker, selects the row with the wanted discount, saves, and returns the price shown. They also need a fixture that gives partner Horák 10 % off and card 101 a price of 10.00 (8.13 without VAT), sold in "bal" packages of 100. The fixture returns an undo, so the other tests see the store unchanged.

The order test should open the order OP202600001 and search the code 8580000000101. It then checks that the unit is "bal" with a discount of 10 and chooses the without-VAT price type through the page's Picker. After picking the 10 % row, the item's Price must equal the picked price. Discount must stay at 10, and Price_WithVAT must be 900.00, which is 100 pieces at 10.00 less 10 %.